After a software burn, the robot's own settings that were kept before the burn do not survive. The test uses the wire gain as an example. They are written back as soon as the robot answers again. But the normal sequence after a good burn then runs a service default, and that default wipes them. Users lose their configuration on every update. The settings kept before the burn should still be in place once that post-burn sequence has finished.

Right now Save_robot_setting_before_Burning reads the eeprom parameters into saved_eeprom_params. Wait_for_robot_response finds the restarted robot on burn_port, calls Use_link, writes every saved parameter back with Set_robot_eeprom_param, clears the dictionary and publishes RobotResponseEvent. The view model's sequence after a good burn then gets telemetry, calls Robot_factory_default with Service_default and enables settings. That default restores every eeprom parameter in its set, so the values just written back are overwritten. The old test missed this because it checked the language parameter straight after Wait_for_robot_response, which is probably outside the service default's set.

I am moving the write-back out of Wait_for_robot_response and into Robot_factory_default, after the robot answers keep_alive following its restart. Writing back again after the default would also work, but it would duplicate the writes. Doing it only in the default path puts the restore at the last point that can overwrite it. When nothing was saved, the dictionary is null and the loop does nothing, so other callers of the default are unaffected. It is cleared after use, so a later service default won't replay stale values. The doc comments on the field, the save method and Wait_for_robot_response need updating too. The test should set the wire gain to 63, burn, wait, run telemetry, the service default and settings, then assert the wire gain is still 63.